In Manage Terminology, Save behaves as if it worked even when nothing was written. If another program holds the terminology database, or, with a TM & Term server configured, the server can't be reached, the edit is quietly dropped from the pending list and no failure is reported. The user believes the glossary changed when it did not, and the edit is lost. When the database or server does not take an edit, the edit should stay pending so a later save can retry it, and the user should see a "Save Failed" message.

Today SaveCe runs updates, then inserts, then deletes, each statement in its own try with an empty catch, and there is no transaction. A statement that fails is skipped, the rest still run, and the method returns nothing. SaveSrvr calls _fsRes.UpdateTerms and the matching insert and delete calls and ignores what they return. So the caller cannot tell success from failure. The pending lists (_changedRows, _newRows, _deletedRows) are probably emptied after the save either way, so rows that never reached storage are dropped.

I want each method to report what it could not save, not just whether it threw. In SaveCe I collect the rows whose statement failed into fresh lists: unsaved changes, unsaved new rows, and unsaved delete ids. At the end I replace _changedRows, _newRows and _deletedRows with those lists and return true only if all three are empty. Statements that succeeded still stay written. Keeping per-row state fits the existing one-try-per-row structure better than wrapping everything in a transaction, which would change the documented behaviour.

The server path works in batches, so failure is per batch. If UpdateTerms does not return "True", every changed row stays pending. The insert and delete batches need the same check. The save click handler then has to use the boolean to show a "Save Failed" dialog, and it must stop clearing the lists itself, since the save methods now set them. I still need to check how the handler resets things after a save, and whether _clearAll interacts with this.

There are two edge cases. A batch that is empty is never sent, so it cannot fail. The server may return something other than "True" without throwing, and that also counts as failure. If the server call throws outright, I should check whether the handler already catches that, or whether it needs catching too.

The test needs both modes, local and server. For the local case, I copy the shipped FluencyTerm.sdf to a temp file and insert a row. I fill a table from it and then hold an open transaction that updates EnFr on a second connection, which keeps the database locked. For the server case, I point the settings at 127.0.0.1 on port 1 so the call fails. I edit a Gloss and call saveChangesToolStripMenuItem_Click through reflection on an STA thread. An Application.Idle hook records and closes any modal dialog. The test should pin down that exactly one dialog appears, titled "Save Failed", and that _changedRows still holds one row.